The daily-mission, PVP, raiders and wish screens still call the old Fhj-prefixed helpers to load prefabs, swap views and make backgrounds colour-tweenable. These helpers should be replaced by Galbelix-named ones, so the code uses one consistent naming and stops depending on the old helpers.

In DayMissionItem the state label lazily loads its cached templates, "RecruitRewardLessLevelTemp" and "RecruitRewardGreaterLevelDontUseTemp", through FhjLoadPrefab.GetPrefab. The background highlight calls FhjUtility.SetShaderCanChangeColor before MiniItween.ColorTo dims it to 0.7 alpha. The same Fhj calls show up across the PVP screens, UIRankBase, DayMissionManager, UserRaidersManager, WishGirdItem and PVPShopItem. I'm switching each one to GalbelixLoadPrefab.GetPrefab and GalbelixUtility rather than keeping a forwarding alias. An alias would leave two names for the same thing and would hide any caller I missed.

GalbelixUtility has to provide EaseEffect and SetShaderCanChangeColor. The new SetShaderCanChangeColor puts "Unlit/REDCommonModel" on every material of the renderers on the object and its children and returns early on null. The caching and null checks around GetPrefab stay the same in every caller. Before removing the old helpers, I still need to check that GalbelixLoadPrefab resolves the same prefab names as before. A test should show that the templates still load and that the background fade still changes its alpha.